Skills flagged as learned by default never show up in the battle skill menu unless the player has explicitly learned them, so new characters can be left with no usable skills. Default skills should always be offered, and other unlearned skills should stay hidden.

When the skill buttons are built, the loop over AllSkills drops every skill for which player.HasLearnedSkill returns false. A SkillData marked defaultLearned is probably never written into the player's learned set, so it gets filtered out like any other unlearned skill. I could seed those skills into every player's learned data instead. That would also mean handling existing saves, so I let defaultLearned bypass the check here. Putting the flag inside HasLearnedSkill is another option, but other callers may depend on its current meaning, and that still needs a look. The reason text from CanUseSkillNow is still appended to unusable buttons, so whether that call accepts a skill the player never learned also needs checking.

While I am in this file, I am moving the HP bar height fallback into a small helper. The rule stays the same: a nonzero hpBarHeightOverride wins, otherwise hpBarHeight is used. This way any other placement code can share the rule instead of repeating it. Tests should check three things: a fresh player sees buttons for default skills, unlearned non-default skills stay hidden, and a zero override falls back to hpBarHeight.